From the course screen there is no covered way to reach the list of new sentences for a course. The test exercises returning from the VIP tip but never opens the new-sentences view. Opening it should show the course's new sentences, for example "I am fine, thank you.", and the test should check that this works.

The course test today walks through the free course: it calls Course.OnNextCourseClick to hit the VIP upsell, closes it with VIPTipRegister.OnCloseClick, and checks that Course.OnReturnClick brings back the header "课程1 在家中". Then it downloads the notes. Nothing touches the new-sentences view, so a break there would go unnoticed. I want to open it the same way a player would: click the Courses entry again, then call Course.OnNewSentencesClick.

The assertion goes against game.Screen() instead of the return value of the call. I expect the list items to appear as newSentenceItemImage(Clone) entries under the panel, so the check looks for one item's sentenceButton text, "I am fine, thank you.", and does not depend on the whole list. These steps go before the notes download so that the existing check on "早上好" still runs last. The Course handler for this button and its item prefab probably need to exist or be wired up elsewhere. I still need to check that.